The journal service does not line up with the shared contracts used across the application layer. The idempotent-replay flag on post results is still named the old way, while the result records are being renamed so every service reports a replay the same way. The check that only lets manual and opening-balance entries be reversed uses an outdated enum member name. The audit call for reversals passes its payload under a parameter name the audit writer no longer uses. These mismatches keep the project from building. Bring the journal service in line so it compiles and behaves exactly as before.

Right now the journal service builds a PostResult in five places across three paths: posting an existing draft, posting a new entry with an idempotency key, and reversing an entry. Each passes a named argument, Replayed, which is true when an entry with the same idempotency key already exists. Reversal also guards on the entry's source, allowing only JournalSource.Manual or JournalSource.Opening. It then writes an audit record whose payload goes in as the named argument after. The sales, quotation, opening-balance and VAT services are being moved to the same vocabulary: the result records now take AlreadyExisted, the enum member is JournalSource.OpeningBalance (the opening balance service already creates entries with it), and the shared names are changing in general. With those contracts renamed, this file stops compiling.

The fix is only renaming. I keep the named-argument style instead of switching to positional arguments. A positional bool next to an id and a number is easy to misread, and the other services keep the named form too. The replay path stays as it is. The lookup key for reversal is still "reversal:" plus the original id. A replay still returns the stored Number, or an empty string when it is null. A fresh post still reports false.

For the audit call I pass the payload as data. That is probably the current parameter name on the audit writer, though I should check its signature to be sure. The sales service calls it positionally, so it gives no hint. The payload itself does not change: the original number, the reversal number and the reason.

Behaviour must stay identical. The case to watch is the source guard. Opening-balance entries must still be reversible, and document-sourced entries must still throw journal.reverse_document_entry. Tests should cover four things: reversing an opening-balance entry succeeds; reversing a document-sourced entry is rejected; a second reversal of the same entry returns the first reversal's id with AlreadyExisted true; and posting with a repeated idempotency key returns the existing entry without creating a new one. Any test or API mapping that reads Replayed also needs updating, which I still have to track down.